Several identifiers in the enemy state machine and room-spawning code are misspelled: the destroy hook on every enemy state, the attack state's surroundings-check coroutine, and the room's spawn coroutine. These typos make the code harder to read and search, so the names should be spelled correctly without changing behaviour.

Right now the abstract base class declares OnDestrouyE. Each state (attack, death, flee, friendly) overrides it, and EnnemieEtatManager.OnDestroy forwards to etatActuel.OnDestrouyE(this). The attack state also starts a coroutine named CheckSurounding from InitEtat and stores it in ennemie._co. GestionSalle starts GererInstanc in two places and keeps the handle in _coSpawn. Nothing is functionally wrong here; the names are just misspelled, which hurts readability and makes searching for "Destroy" or "Surrounding" miss them.

This is a pure rename, so the abstract declaration, every override, and the single call site in the manager all have to change together, or the build breaks on a missing override. The coroutines are started by calling the methods directly, not through string names, so renaming them is safe as long as each StartCoroutine call is updated. I still need to check whether any other subclass, or a string-based StartCoroutine or StopCoroutine call, uses the old names. The project compiling and enemies cleaning up on destroy as before is the real check.